The victory-condition assessments build their results with a boolean argument named `nowPassed`. That name reads like "this just became passed", a change of state, when it really reports whether the condition is met at the moment it is checked. This makes the assessment code confusing to read and to write. The argument should be named `met`, since callers pass it by name. Every assessment must keep returning exactly the same results and descriptions.

In this heartstone assessment, each failing path returns an `AssessmentReturn` built with `nowPassed: false` and a localized `DescriptionOfState`. The cases are a spawned force that still has its Heartstone, a specified force that still has its Heartstone, a specified force that has not spawned yet (the comment says it never passes), and the fallback "still has its Heartstone" path. The value is a snapshot of whether the condition holds right now. The word "now" hints at an edge, a moment of change, that the flag does not represent. I am renaming the constructor parameter to `met`. I am not adding a second constructor or a property alias, because keeping both names would keep the ambiguity alive.

Because callers pass the flag as a named argument, the rename breaks every call site until it is updated. That covers this file, the "no condition set" assessment, the air-pump assessment with its threshold, `DoesntExist`, `Dead` and `NotSpawned` branches, and probably other assessments I still need to search for. Any caller that passes the flag positionally compiles unchanged, but I should check those too. The boolean values and the localization keys and default strings stay exactly as they are, so behaviour does not change. A test should confirm that a force with its Heartstone, or one not yet spawned, still reports not met with the same description, and that destroyed-Heartstone paths still report met. The build itself will catch any call site I miss.